The master's bus-mismatch state is stored and read through accessors whose names say "started" and a field whose name says "redundant". Code that skips template scans, settings init, PDO scans and LRW checks when the bus does not match therefore reads as "skip when the master is started", which is misleading and invites wrong fixes. The accessors and field should be named after what they hold. Behaviour must not change.

Today the master's GetIsStarted and SetIsStarted read and write m_redundant. The bus-scan code sets it, and only when the mismatch result changes and inspector handling is off. It raises EWrnBusMismatch on a change to true. Startup clears it to false. In this file IsBusMisMatch returns GetIsStarted, and the scan path guards ProjectTemplateScan, InitSettingsOfNewEniSlaves, ScanForPdos and CheckLrwSettings with !GetIsStarted(). So the value is purely "the scanned bus does not match the configuration", but every call site reads as a run-state check. That mismatch between name and meaning is the whole problem.

I am renaming the pair to GetIsBusMismatch and SetIsBusMismatch, backed by m_busMismatch, and updating every caller: this file, the slot-reading code, the scan code and the startup reset. I could instead leave the accessors alone and only fix IsBusMisMatch. But the guards in this file would still say "started", so the confusion would remain where it matters most. A pure rename keeps every condition's logic identical. The comment near the slot-reading check still talks about "not started" and probably needs a look. GetIsReady backed by m_redundantLock carries the line-crossed result and has the same naming problem. I am leaving that for a separate step so this one stays a plain rename.

Because nothing should change in behaviour, a test should confirm the existing contract. A mismatching scan sets IsBusMisMatch and skips the four guarded steps. The warning is raised only on a transition to mismatch, never when inspector handling is active. A fresh start clears the flag.